The product detail page crashes with an unhandled error whenever someone opens it without a FileName or Id in the query string, and an empty Id slips past validation into the database lookup. The page should treat missing or empty parameters as a not-found case, matching the fix going into the article, resume and single pages.

Right now both Page_PreInit and Bind call Trim() directly on Request.QueryString["FileName"] and Request.QueryString["Id"]. When a key is absent the indexer returns null, so the page throws a NullReferenceException before anything else runs. I'll coalesce each value to an empty string before trimming, in both methods, so that a missing parameter becomes an empty one. That avoids adding null checks and early exits in two places.

Coalescing alone isn't enough, though. The Id check in Bind uses ^[0-9]{0,10}$, which accepts an empty string. With an empty Id, the lookup text built from _ProductId would probably end in a bare comparison with nothing after it and fail at the database. Requiring at least one digit with {1,10} makes an empty Id fail _validId, so the lookup is skipped. FileName can stay at {0,30}, because it is quoted in the lookup. The same pattern is being applied to the other detail pages. Tests should cover a request with no Id, no FileName, or an empty Id, and confirm none of them throw and none reach the lookup. A valid numeric Id should still bind as before.